The node's per-node local element size field needs a new name, used the same way everywhere it is touched. Copying a node, building it from attributes and writing its GSA text must behave exactly as they do now, with no change in output.

Today the node holds `MeshSize`. The copy constructor copies it from the source node, and the attribute-based setup fills it from `atts.mLocalElementSize`. The GSA string builder writes it between `axis` and `SpringProperty`, separated by `sep`. The field is internal, so only code inside the assembly reaches it, but it is read and written in more than one file. I am renaming it to `cpj`, though what that name stands for is unclear to me. I want a plain rename, not a wrapper property that keeps `MeshSize` as an alias, because an alias would leave two names for the same value.

Nothing in the behaviour should change. The value still comes from `mLocalElementSize`, it is still copied in the duplicate path, and it still prints with `ToString()` in the same slot of the GSA string. Any other internal reader of `MeshSize` probably needs the same edit, and the compiler will flag any I miss. A test should confirm two things. First, a duplicated node keeps this value. Second, the GSA output string is byte-for-byte identical before and after the rename.